The window setup code names its local MenuMain instance PG_MMain. That name is unclear and does not match the camelCase style used for locals elsewhere. Every command binding (New, Open, Save, SaveAs, Close, Help) refers to it, so anyone reading or extending those bindings has to work out what it means. The goal is a local name that plainly says what it holds. This is part of a wider cleanup of unclear identifiers across the project, and command behaviour must stay exactly the same.

Right now the constructor builds one MenuMain object, stores it in a local called PG_MMain, and then registers window-level CommandBindings. New, Open, Save, SaveAs and Close each get an execute handler and a CanX handler from that instance. Help gets only an execute handler, so it is always enabled. The playback bindings, including MediaCommands.Stop, go to _mWMain._speechMain and do not touch this local. The only problem is readability: the meaning of the PG_ prefix is unclear, and the name does not follow the camelCase used for other locals.

I'll rename it to menuMain, the type name in camelCase. That is the most direct description of what it holds. I considered promoting it to a field, but nothing outside the constructor needs it. The bindings keep the handler delegates alive, so keeping it local is fine. The rename has to reach every use: the declaration, the five bindings with CanExecute handlers, and the Help binding. A missed use would stop the build, so the compiler will catch it. The Japanese menu-bar comment and the English comments on routing stay as they are.

This goes along with renames in other files: a misspelled preview handler name, the brush file variable, loop and exception variables, and the recent-file list locals. The handler rename probably needs a matching change in the XAML event attribute, which I should check. No behaviour changes, so there is nothing new to test. A quick check should confirm that the menu and toolbar commands still enable, disable and run as before, and that Help still opens.